The central-control table in the database schema has changed. The column that holds a controller's model is now named ControlModel instead of Model, and five new description text columns have been added. The data access layer for this table still selects, inserts and updates the old Model column and ignores the description columns. Loading or saving central controllers therefore fails against the current database, and the description text cannot be read or written. The layer needs to match the current table so controllers load and save again, including their descriptions.

Today the CentralControl table adapter is built around a fixed column list: ID, ControlNameCN, ControlNameEN, Model, UnitType, AreaID, MaxIdusCount, MaxFloorCount, PicName, RemarkCN, RemarkEN and lang_id. That list appears in several places. It is in the table mapping, the SELECT text of the first command in the command collection, the INSERT and UPDATE command texts, their OleDb parameter collections, and the typed Insert method. The method takes the same columns as arguments and fills the parameters by index, turning nulls into DBNull.Value. Against the current database, any statement that names `Model` fails because that column no longer exists. The descriptions cannot reach the data layer because nothing mentions them.

I could keep the name Model in the dataset and only remap it, either with a column mapping from ControlModel to Model or by aliasing the column in the SELECT. That hides the rename, but the INSERT and UPDATE texts would still have to use the real column name. The code would then carry two names for one field. I'd rather rename everywhere: the mapping, both command texts, both parameter entries and the Insert argument all become ControlModel. That way the generated shape follows the table one-to-one, like the other adapters do. The neighbouring adapters for KITModel, Outdoor and area are being brought in line with their tables in the same way, by adding Cap, Refrigerant, and Area_Chinese/Area_English to them.

For the five descriptions I add Description1 through Description5 as VarWChar parameters with DataRowVersion.Current. I add them to the mapping and to the SELECT, INSERT and UPDATE texts. OleDb binds `?` markers by position, not by name, so order is the main risk. I append the descriptions after lang_id in both the column lists and the parameter collections. In the UPDATE, they have to sit before Original_ID, because the WHERE (`ID` = ?) placeholder comes last. The INSERT statement then has sixteen columns and sixteen placeholders, and I need to count them carefully. The typed Insert method gains five string arguments after lang_id. Those are filled into parameters[11] through parameters[15], with null mapped to DBNull.Value like the other string columns.

Some other places still need a look. The text of the second command in the collection may also name Model. The delete command and any typed Update overloads need checking too, although the delete probably keys only on ID. The typed DataTable and row classes in the dataset need a ControlModel column and five description columns, or Fill and the column mappings won't line up. Every caller of Insert breaks at compile time because the signature changes. That is useful: it shows exactly where code still passes a model under the old name or needs to supply descriptions. Code that reads row["Model"] or a Model property will not fail at compile time when it uses a string key, so I should search for it.

Some edge cases matter. Rows with no descriptions must store NULL, not empty strings. Existing data in ControlModel must still come through Fill under the new column name. lang_id and UnitType stay nullable integers, and they still follow the existing HasValue handling.

A test should do an insert through the adapter with all sixteen values and read the row back. It should confirm that ControlModel and each description land in the right column, which catches any positional shift. A second insert should pass null descriptions and expect DBNull. An update round-trip should change a description and the model on an existing ID, confirming that Original_ID still binds to the WHERE clause and nothing else is overwritten.